A few player-facing paths misbehave and the tests do not catch them. Jumping the boat far ahead and back again quickly can leave extra background objects piled up. Going Home from the pause menu should bring back the start screen. Losing window focus should pause the game, and doing so with the missions panel open over pause should keep both. Each of these needs a regression test.

The sector test checks which level rows exist around the boat but never looks at the background. When the sector changes, BackgroundView calls StopAllCoroutines and then starts a fade-out for the current back and a fade-in for the new one. If a second change arrives before the fade-out finishes, that coroutine is probably killed and its object is never destroyed, so stale children pile up. I want the view to destroy every child other than instancedBack before starting new fades, and Reset should stop coroutines and clean up the same way. The test sets CurrentBoatSector to 300, then straight back to `second`, waits 3 seconds and asserts the BackgroundView transform has exactly one child. Scree placement also needs to resolve its location type from the field's own position rather than the boat's current sector, so rows built ahead of the boat get the right look.

The focus test currently sends "focus true" and expects PauseUI. That has the meaning backwards: pausing should follow a loss of focus, so it becomes "focus false". I also cover opening missions while paused and then losing focus again, expecting "UI: PauseUI Notifications" so a second pause does not replace the open panel. For the menu flow, pausing and then clicking Home should show "start bridge" within 3 seconds.